Level scoring is off in several modes. In the countdown-score mode the end bonus should pay for the seconds left on the clock, but it is worked out from elapsed time. In the drag mode, going more than 10 drags over the target takes points away instead of just adding nothing, unlike the time modes. In the defeat and destroy-enemy modes, going over the drag target gives a higher completion than hitting it exactly. Players should always score best for finishing fast and within the drag target.

In the countdown-score branch, leftTime is first set from the countdown and then, after currectTimer is bumped, overwritten with (int)currectTimer, which is elapsed time. The comment there even says so. The bonus that leftTime feeds, probably TimeToScore, therefore grows the longer the player takes. I will set leftTime from timeOrDrag, the seconds left, so a win late in the clock earns less. A test should win at different points, including within the clock's last second, and check that TimeToScore equals timeOrDrag times 10.

The drag-mode completion adds (10 - (DragCounter - DragRequToComplete)) * 3 whenever the player is over target. Past 10 extra drags that term is negative and pulls completion down. The time modes are meant to add nothing there. I will guard the branch so it only runs when the excess is at most 10. I could clamp the product at zero instead, but a guard states the rule more plainly. The drag handling in TimerPlusDrager has the same branch and gets the same guard. Its end check also moves from == 0 to <= 0, because several drags in one tick can skip past zero.

In the defeat and distroy_enimy branches, hitting the target adds 60, but overshooting adds (30 + DragRequToComplete - DragRemaind) * 2. With a target of 5 and 8 drags that is 64, more than the 60 for a clean run. I will drop DragRequToComplete from the sum so each extra drag simply costs 2 from that 60, and fix the worked example in the comment to 54. A test with a level value of 4 and three drags should reach "You Win!" and show "Complete:98%" in both modes.